The MRP version compare labels unmatched purchase suggestions backwards. A suggestion that appears only in the later run shows as missing, and one that exists only in the earlier run shows as newly added. Planners read these labels to see what a rerun added or dropped, so the labels have to be correct.

Today the purchase advice compare sets CompareType to NotExit when isReverse is true and to NewAdd otherwise. isReverse marks groups that exist only in the second run, which is the later version. So a suggestion created by the newer run is typed NotExit, and one that vanished from it is typed NewAdd. That is the opposite of what the labels mean. The fix is to swap the two branches of the ternary rather than swap the lists passed in. Swapping the lists would also flip which values land on the old and new sides of the change string, and that part is already right. I also need to update the summary and the inline comment so they say list 1 is the earlier run and is cancelled, and list 2 is the later run and is new.

The product advice compare has the same inversion with Valid and Invalid, so it gets the matching swap together with its comments. A test should feed two runs where each run has one suggestion the other lacks. It should then check that the later-only row is NewAdd (or Valid for product advice) and the earlier-only row is NotExit (or Invalid). Matched pairs should keep whatever typing they had before.